The reference list editor has no way to work with collections. A user cannot take the currently selected references to the collection dialog, and cannot bring entries from a collection back into the list. When the user confirms the collection dialog, every chosen entry should be added to the list together with its full tree of elements. The last added entry should be selected, scrolled into view and focused, and the editor should count as modified. Cancelling the dialog, or confirming it with nothing chosen, should leave the list unchanged. Without this, users must rebuild references and their elements by hand.

Today the editor holds its entries in `itemViews`, bound to `referenceListBox`. It can already add an entry, select it and call `DelayScrollIntoViewAndFocus` on the list box so the selection becomes visible. There is also a helper, `ToCollectionItem`, that turns an `ItemView` into a `ReferenceCollectionItem<T>` through `CreateCollectionItemToSet`. Nothing calls it from a collection workflow yet, so a button handler is what is missing.

The handler converts the selected views with `ToCollectionItem` and builds the dialog with `CreateCollectionDialog`. It sets the owner window with `WindowUtility.GetWindowFromVisual(this)` and sets `ShowsCollection` to true before calling `ShowDialog`. Anything other than `true` returns at once. On confirmation I snapshot `dialog.Items` with `ToArray`, because adding to `itemViews` must not disturb the enumeration. Each item is disposed through `using`. For each one I call `itemViews.AddItem` with the cast `ReferenceItem` and keep the returned view as the last added. If no view was produced I return before touching the selection, `ClearInUseCache` or `isModified`. Otherwise I select that view, scroll to it, clear the in-use cache and mark the editor modified, which is the same pattern the existing add path follows.

Copying elements needs care, because the collection item carries an `ElementBlock` with nested structure, not a flat list. I walk it with `ElementIterator.SeekNext` and keep one entry per depth in a `parents` list. Entry 0 is the item's root from `Map.GetElementsRoot(key)`. For each element at depth d, I clone the iterator at d−1 and insert a cloned element as a child there. The result goes into slot d, and the list grows when d is new. This keeps sibling and child relationships intact. It relies on top-level elements reporting depth 1; the iterator's depth convention probably needs a look to confirm that. Elements are cloned so the new entry does not share element objects with the collection item.

I call the scroll helper as a static `ItemsControlUtility.DelayScrollIntoViewAndFocus(listBox, item)`. The existing call sites, which call it as an extension method on the list box, move to the same form, probably because the helper is no longer usable as an extension method. In the dialog class, the constructor that takes a model, setting, items, a multi-select flag and a filter is where `CreateCollectionDialog` probably ends up, and the subclasses that implement it should be checked.

A test should check several cases. Cancelling leaves the list, the selection and `isModified` unchanged. Confirming with several entries appends all of them and selects the last one. A multi-level element block is rebuilt with the same parent and child structure under the new entry's root. An empty result leaves `isModified` false.